The comments in the password and certificate screen point to other code by line number ("decrypt at 204", "decryption at 380", "rely on that at 203 and 376"). Those numbers are already stale or will go stale at the next edit. Readers then cannot tell where the matching decryption or the index assumption lives. There is also a misspelled local (`codigoCetificado`), and `getIdGrupoUsuario` uses misleading local names. I would like this tidied so the code reads accurately, with no change in behaviour.

Several comments in this form tie one place to another by line number. The save path for certificates says its encryption must use the same key as the decryption "at 204". The save path for the other passwords points to the decryption "at 380". The combo-loading loop says the selection handlers rely on combo index equalling list index "at 203 and 376". These are useful warnings, because the encrypt and decrypt sides must agree, and so must the combo order and listaGrupoUsuario order. But a line number is the weakest possible anchor. Any edit above those points moves the target silently, and the comment then points at some unrelated statement. The numbers already disagree among themselves, 203 and 204 for what is presumably the same handler, which suggests they have drifted.

I'll replace the numbers with the method names, which a reader can search for and which survive edits. The certificate decryption probably lives in dataGridViewCertificados_SelectionChanged, and the other-passwords decryption in dataGridViewSenhasDiversas_SelectionChanged. I still need to confirm both handlers really do the decrypting before I name them in the comments. For the combo-loading comment, naming two handlers again would just restate the surrounding context. "The selection handlers rely on that" is enough there, since the same sentence already explains the index-equals-index invariant. I keep the wording about each group of passwords using its own key as it is. I only change where the comment points.

While in that area I'll fix the typo codigoCetificado to codigoCertificado in the certificate selection handler. It is used twice, once in the Convert.ToInt32 assignment and once inside the Find lambda, so both must change together or it won't compile. Behaviour stays the same: the first cell of the selected row is still converted to int, and listaCertificado is still searched by Id.

In getIdGrupoUsuario the locals are misnamed. nomeUsuario actually holds the group name taken after the first " - ", and idModulo holds a whole group object, not an id, and nothing to do with modules. I'll rename them to nomeGrupoUsuario and grupoUsuario. The logic stays as is. Substring still starts at IndexOf(" - ") + 3, the first group whose Nome equals the text still wins, and a null result still returns 0. The fallthrough return 0 for no selection is untouched. The combo-loading method uses a loop variable also called grupoUsuario, but that is a separate method, so the names do not clash. I should still check that getIdGrupoUsuario has no other grupoUsuario in scope.

The file-dialog click handler stores FileName in a local caminho only to assign it on the next line. I'll assign FileName to textBoxArquivoCertificadoDigital.Text directly. The result is the same, and only when ShowDialog returns OK, as before.

None of this changes runtime behaviour, so no new test is needed to pin down a fix. A build confirms the renames are consistent. If there is coverage around getIdGrupoUsuario, it should keep showing that "2 - Financeiro" resolves to that group's Id, and that an unmatched name or empty selection yields 0. A round trip of saving and then selecting a certificate or password entry should still show the same decrypted text. That confirms the save and selection paths behave as before.